The cache-sync code in the domain model uses meaningless local names like item3 for the related object it fetches from the cache. Readers cannot tell what the variable holds without tracing the generic type. Rename it to say what it is, with behaviour unchanged.

In this sync routine the object fetched with _cache.Get<FileReference>(innerObj.FileId) is held in a local called item3. On Add it calls AppInternalsIdsAddId(thisObj.ID), and on Delete it calls AppInternalsIdsDeleteId. If the lookup returns null, nothing happens. The name is unclear, and it says nothing about the object being a FileReference. Sibling sync methods have the same problem, with names like p1, obj0, parent0 and entity0. So I am renaming this one to fileReference, in step with those, instead of adding comments to explain the numbered names.

This is only a rename. The null check, the switch, the early return after Add and the break after Delete all stay exactly as they are. I will not touch the thisObj alias either. I need to check that no other local in the method is already called fileReference. No new test is needed. The existing sync tests should still pass, with AppInternals IDs added on Add and removed on Delete.